When a date is accepted, the new lover is created with no money of their own. So when that lover later becomes a spouse and dies, the widow inherits nothing at the funeral. A trying-for-a-baby event also always conceives, whatever the player's pregnancy chance, which means ligation has no effect. A new lover should start with some money, and conception should follow the player's pregnancy chance.

Today the date-acceptance code sets the lover link, the appellation and the counters, but never gives the person any money. The Pregnant influence conceives whenever its value is Bool.True. I want a new lover to get a random amount, UnityEngine.Random.Range(10, 201) * 1000, which falls between 10000 and 200000. Pregnant should then conceive only when Random.Range(0, 100) is below Me.PregnancyProbability. That makes ligation, which drops the chance to 0, actually prevent pregnancy. Gating the existing influence is better than adding a new path. An event that raised the chance would undo ligation, so the event-coverage test should exclude InfluencePregnancyProbability.

Tests that expect a pregnancy now need to set Me.PregnancyProbability to 100 first. Here that is PregnancyEndsInANamedChildOfBothParents, and the marriage test elsewhere needs the same. The lover test should go through proposal and marriage and check the lover's money is in range. After lover.Dead("车祸") and clicking 参加葬礼, it should check that the user's money equals the lover's money and that the user no longer has a lover.